Three behaviours have no test coverage. First, a leaderboard should ignore page requests while a page is still loading, so quick double clicks cannot skip pages and going back from the first page does nothing. Second, goals that have been achieved should be replaced by goals of types not already in play. Third, the loading screen should recover when the goal download fails: it should raise no error and pick up the goals once the server answers. Without tests, a regression in any of these would go unnoticed.

The web tests already cover loading leaderboards and showing goals. What they don't check is how requests behave while a load is in progress, how goals are reassigned, or how the loading screen recovers. I'm adding tests only, and they use helpers the class already has: StartServer, Save, StepUntil, Show, AddSingletons and Host.Step. For the leaderboard test I save twelve players with scores of i * 100 and build a Leaderboard with five entries per page. Calling PrevPage on the first page must leave currentPageNumber at 1. After the load settles, I call NextPage twice in a row. The second call happens while the second page is still loading, so the page number should be 2, not 3. The first entry should be "Player 7", which is only true if ranking puts the highest score first. I'm inferring that ordering, and the assertion depends on it.

For goals, I extend the existing test. I record the current goal types, call Achieve on each goal, then call GoalManager.AssignGoals(3). The test expects three distinct types that were not among the achieved ones. That pins the rule that achieved goals are replaced by types not in play, rather than by a repeat of the same type.

For the loading screen, I start a server and dispose it straight away, so nothing is listening. I then clear currentGoals and show LoadingScreen. I step for about 300 ms and assert that goals are still null and that Host.Errors is empty. A failed download must be quiet. Finally I start a server again and step until goals appear, which shows that the screen retries. I need Stopwatch and Thread here, so the file's using directives need checking. The fixed wait could make the test slow or flaky, but I keep it short.